ScoreBoard hides caller mistakes. An inning outside 1..size reads as 0, and writes to it are quietly dropped. A negative size becomes an empty board. Scores can vanish without any sign. A bad inning number or size should fail loudly so the bug shows up where it happens.

Right now ScoreBoard clamps everything. The constructor turns a negative size into 0. GetScore returns 0 for any inning not in 0 < inning <= scores.Length. SetScore and AddScore do nothing in the same case. So an off-by-one in an inning loop, or a 0-based index passed where 1-based is expected, gives wrong totals with no error. I'm dropping the guards and indexing scores[inning - 1] directly, and allocating new int[size] as given. Out-of-range innings and negative sizes then throw the runtime's own exceptions. I could write explicit argument checks with custom messages instead, but the array already enforces exactly the 1..size contract. The doc comment changes to state only that contract.

Some callers probably depend on the old lenient reads, for example reading inning 0 or size + 1 and expecting 0. I need to check them before this goes in, and they are probably in the other changed files. Tests should confirm that innings 1 and size work, that inning 0 and size + 1 throw on get, set and add, and that a negative size throws in the constructor.